The operations search counts an operation stamped exactly at midnight after the chosen end day as part of the range, so it appears for the wrong day. The range should cover the chosen days only, matching the visits search and the statistics page, so the results and totals agree.

In the operations search, FromDateTemp is the start of the first day and ToDateTemp is ToDate.Date.AddDays(1), midnight after the last day. The query compares OperationDate with ToDateTemp using <=. An operation dated exactly at that midnight belongs to the next day, yet it is included. The comment says the range matches VisitsSearch, but the visits search is getting the same fix, so the comparison and the comment should both say the bound is exclusive.

I keep the computed bounds as they are and change only the upper comparison to <. Moving the bound back by a tick with <= would also work, but it is fussier and would not match the other pages. The statistics page is getting the same change for visits and operations, so counts stay consistent across pages. The search-text cases come after the date filter and are left alone. A test should seed operations on the end day at a late time and at exactly the following midnight. The first should be returned and the second should not, both with and without search text.